In the table pagination code, the fallback end used when a page slice is computed lives in a local named `value_`. That name sits right beside the lambda parameter `value` and says nothing about what the value is for. It should get a descriptive name so the slicing logic reads clearly, with no change to how tables split across pages.

When a table is laid out across pages, this code works out the room left on the page and then takes `Math.Min(offsets[^1], offset + room)`. That is either the end of the table or the page limit. It goes into `DefaultIfEmpty` for the case where no row boundary fits between `offset + 0.1f` and `offset + room`, so a tall row gets split. The local holding it is called `value_`, and the `Where` lambda on the next line has a parameter called `value`. Two names that differ only by an underscore are easy to misread, and the comment has to explain what the name should already say.

I am renaming the local to `fallbackEnd` and leaving the expressions, comparisons and `Max()` exactly as they are, so the result cannot change. I don't rename the lambda parameter, because `value` is clear enough there. A few other files with the same kind of awkward name (`c0`, `references2`, `first_`) get the same treatment. A quick render of a table whose row is taller than the page should come out identical to before.